On a machine whose culture uses a comma as the decimal separator, such as German, the saved user calibrations break. The flatness and linear calibration files get numbers written with commas, and these collide with the comma that separates fields on each line, so DspConfig cannot read the saved values back correctly. Calibration results should save and reload the same way on every host culture.

The flatness writer joins frequency, powerOffset and TargetPower into one comma-separated element per index using string concatenation. The linear writer calls ToString() on frequency, powerOffset, power and targetpower. Both use the current culture. Under de-DE a value like -20.5 comes out as "-20,5", and since ", " separates the fields, the reader probably sees the wrong number of fields or reads the fractions as separate values. The meter reply is already parsed with InvariantCulture, so the writers should match that. I'll pass CultureInfo.InvariantCulture to every ToString in both writers. Switching the field separator instead would break files that already exist. The reading side in DspConfig probably needs a look too, to confirm it parses invariantly. Otherwise files written on one culture and read on another still disagree.

For the test, DspConfigLoadsTheSavedUserCalibrations becomes a theory over the invariant culture ("") and de-DE. It sets CurrentCulture only while the calibrations run and restores it in a finally block. DspConfig then loads the files under the host culture, which is the mismatch I care about. The test asserts the fractional values, not just the counts: the flatness powerOffset of 0.5, compared to one decimal place, and the linear power of -20.5f, using a non-integer start so a fraction actually gets written out.